Loading a branch by its number on the branch wrapper, which the shop export uses, still throws "not implemented". The export cannot look a branch up by number. Loading should point the wrapper at the matching branch and return true, or return false when no branch has that number.

Today `AI_Filiale.load(string Key)` throws NotImplementedException, so whatever caller needs it cannot get past it. The branches already live in a record list returned by `Module1.FilialenColl()`. I can search that list through `DBSatzListe.SucheNrText` on the "nummer" field instead of reading the table again. Going through the index with `DBSatz.SucheIndex`, as the new `AI_Personal` constructor does, would also work. Using the cached collection probably keeps a loaded branch as the same record other code already holds. I pass false as the last argument and still need to check what that flag means.

When nothing matches, I return false and keep the current pointer. When a record matches, I free the old `m_pFiliale` only if `m_bPtrToDelete` says the wrapper owns it. Then I point the wrapper at the shared record and clear the flag, because the collection owns that record. A test should check three things: a known branch number returns true and getters read from that branch, an unknown number returns false and leaves the wrapper as it was, and a later load does not free a record the collection owns.